The risk-control contract screens and related views still sit under the old MilaVik namespace, while the project is becoming ETRIMP_IntegrationPlatWPF. The mismatch keeps the code confusing and fragile to build. Every file should live in and reference the new namespace, without leftover stale using directives.

The code-behind for ModifyOrAddExportContract still declares MilaVik.RiskControl.View.Contract. It also pulls in a long list of imports: several MilaVik sub-namespaces (ImportLog, UploadOrderData, RiskControl.BizLogc), CylaVio's Excel template, IxveTroBizLogicLibrary_IntNet, the ETRIMP_BusinessLogic logistics namespaces, and the ETRIMP_Common resource namespaces. Other files in the same area, such as ModifyOrAddContractInfo, the PaymentLayout user control, the invoice-notification controls and the contract and logistics view models, are being moved to ETRIMP_IntegrationPlatWPF too. So this file has to follow, or its namespace would no longer line up with its siblings. Its XAML x:Class probably needs the same rename, which I still need to check.

I'm not mapping each MilaVik.* import to an ETRIMP_IntegrationPlatWPF.* equivalent. Instead I'll drop the ones this file probably doesn't use and keep ETRIMP_Common, ElraDor windows, DradaZo, DetailEntities and Entities, plus a root ETRIMP_IntegrationPlatWPF import. Some of those old namespaces may not exist after the move. The real test is that the project builds: if any type was resolved through a dropped import, I'll get a compile error rather than a change in behaviour.